Task-guidance code that opens the world map, selects a dungeon and sends the player to an NPC broadcasts event ids through a global event class that does not resolve, so the project does not build. These shared event ids, plus dungeon-layer, sprite-damage and team-type ids, need one agreed home.

Today the task-navigation paths in HKEventSystem broadcast through HKGlobalEventDefine. The global event class is actually spelled HKGlobleEventDefine, and it has no region for these broadcast ids. So those references probably do not compile. I could add a second class with the "Global" spelling, but two near-identical class names would invite the same confusion again. Instead I am putting the ids into the existing HKGlobleEventDefine as a new public-event region and pointing the callers at it.

The values must fit the numeric id space that HKEventSystem.init registers. 1019 is already mapped to OnMenuBtnClick, and NavToTargetNPC uses 1093, so OPEN_WINDOW and NPC_CLICKED must keep those numbers exactly. I am also grouping the team-type constants (1 to 3) here for HKTeamListNetData.teamType. Any other file that still uses the misspelled class needs a look. A test should check that broadcasting OPEN_WINDOW reaches OnMenuBtnClick, and that NPC_CLICKED equals the internal NavToTargetNPC id.